The menu scene builder leaves out the menu object itself. There is no ConnectMenu and none of the screens it switches between. Because of that, the tests reach armory buttons, timed videos and quests directly from the start screen, which is not how a player gets to them. The leaderboard rows and video buttons also end up in the wrong places. The built menu should be navigable the way the real one is: the armory opens from the menu, free coins open their own panel, and quests open on their own screen. This keeps the tests honest about the flow a player actually follows.

Today the menu builder creates the managers, a start screen called Giris, a hangar curtain, the armory, the quests, the tutorial, the timed videos, the leaderboard, the developer gift and the cheat screen. Nothing owns navigation. Armory(ui) hangs every SilahSecim screen under its own "Armory" object, and that object also holds the shop screens for lacking money and gold. The three TimedVideo objects sit in a "FreeCoins" node under Giris. Leaderboard rows go under the leaderboard object, and the quest screen only exists inside QuestManager. So "click SilahSecim.Mac10" works without the armory ever being opened. The missing menu component is the cause: there is no ConnectMenu holding screen references for the tests or the game code to switch between.

I'll add a Menu(ui, giris, perde) builder. It creates a "Menu" object carrying OptionsSettings and ConnectMenu and fills in ConnectMenu's fields. That covers the package id, the map names (a static array of three that also drives the toggle counts), the available maps, name tables, the room controller prefab loaded from Resources, and a room row asset built through FrameLoop.BuildAsset. It also covers every screen GameObject. ConnectMenu has many simple screen fields, so I set those by reflection over two name lists: one for plain objects and one for things built with Screen. The catch is that a typo in a name fails at runtime, not at compile time. The game-select panels, the map and nation toggles, the lobby, the create screen and the loading bar each get real children, because code probably reads labels and toggle values from them. One map toggle starts on in each group so a selection always exists.

The other screens then attach to what the menu owns. Armory now takes the menu's silahSecimEkrani and silahSecimSahnesi screens. Its widgets go inside the screen, its models go under the scene, and its two "not enough" screens point at the menu's. It returns the SilahSecim so the caller can wire those. Quests returns its QuestManager so cm.quest_Ekrani can be set to the same screen instead of a duplicate. Timed videos move under cm.freeMoneyPanel, and each gets an explicit, initially disabled videoButton. Leaderboard rows move under scoreboardEkrani. StatisticManager gets its two name labels, one on Giris and one on the profile screen. LigSistemi is added with its search panels. QuestController and GPS_AKI join the managers, probably because the menu code now reaches for them.

There is a subtlety with placeholders. Placeholders.Fill normally creates missing widget fields under the component's own object. For ConnectMenu, SilahSecim and QuestManager that would put hidden-screen widgets under the wrong parent. I register each in Placeholders.ParentFor, pointing at ui, the armory screen or the quest screen, and Fill clears the map afterwards. Scene registration switches to Resources.FindObjectsOfTypeAll, probably because many screens start inactive now and FindObjectsOfType would skip them, leaving their fields unfilled.

Alongside this, the scene list registers the map scenes and the _RoomController prefab through MatchScenes. Tests have to navigate first: "click ConnectMenu.FreeMoneyAC" before touching videos, and "click ConnectMenu.SilahSecimEkraninaGit" before armory clicks. The reload-by-scene-index in the lobby tests becomes FrameLoop.Reset plus StartMenu, so a restart really rebuilds the menu.

The tests should pin down several things. Timed video buttons enable only after the free money panel opens, and the cooldown survives a restart. The weapon upgrade tutorial completes only after entering the armory. A finished quest shows the quest screen instead of Giris on the next start. The upgrade flow online still sends the right score and inventory.